On staged settings tabs, Apply is bound to F10 and Discard to Escape. F10 is awkward to reach and may be taken by the system, and Escape probably also means "back" in the menu. Apply and Discard should move to easy keys that clash with nothing else.

Right now `HandleInput` calls `_flow.Apply()` on F10 and `_flow.Discard()` on Escape, but only when `IsStagedTab` is true. After that it always falls through to `base.HandleInput(nav, input)` with the same input. If the base screen treats Escape as back, which it probably does, one Escape press both discards and leaves the screen. F10 is also a poor choice, since many keyboards hide it behind a function modifier. I'm moving Apply to F and Discard to Backspace. Both are easy to reach, and as far as I know neither is a menu navigation key. I still need to check the base class and the other key handlers to confirm F and Backspace are free. R and the brackets are already in use here.

The listening branch returns false before any of this runs, so a row that is capturing a binding can take F or Backspace as its new key without applying or discarding. The comment there should name the new keys. Tests should cover four things. On a staged tab, F applies and Backspace discards. On live tabs, neither key does anything. While a row is listening, neither key fires. F10 and Escape no longer trigger Apply or Discard.